Preflop chart detection never recognises a table by how many cells it fills. The rule asks for 30 filled cells inside a 5x5 block, which holds only 25, so only very text-heavy tables are detected. A fully filled 5x5 block should count as a chart.

DetectPreflopChart scans from each text cell over a 5x5 block. It sums the text length into stringLengthCounter and returns true when emptyCellsCounter is at least 30 or the length passes 300. A 5x5 block has 25 cells, so the counter can never reach 30. In practice only the character-length branch can ever fire, and compact charts with short labels slip through. The counter is named "empty" while the doc comment says "filled", which is unclear. I need to check what it actually increments on before I rely on it. I'll keep the 5x5 window and lower the threshold to 25, a full block, rather than grow the window to make 30 reachable. The block size looks deliberate, and the doc comment needs updating to match.

Near the table edge the block is probably clipped. There 25 is unreachable and only the text branch applies, so I should confirm that is acceptable. Tests should pin three cases: a full 5x5 block of short text returns true, 24 cells with little text returns false, and more than 300 characters still returns true. Any existing tests or callers that assume the old threshold need a look.